The customer movement query (cursor P02GB2) returns rows it should not. The date range, company, branch and customer filters only take effect when the plate parameter matches a plate exactly. When the plate parameter is empty, or matches only as a suffix, the query returns movements from other companies, branches, customers and start dates, bounded only by the end date. Reports built on this cursor therefore show other customers' data and wrong totals. The filters should hold for every plate case: exact match, empty plate meaning "any", and suffix match.

Today the WHERE clause of P02GB2 has two bracketed groups joined by AND. The second is only the end date check, T1.[CRMovDta] <= @AV20DtaFim. The first holds five ANDed conditions followed by two OR alternatives, with nothing wrapping the plate tests. The ANDed conditions are company, branch, start date, customer code and exact plate equality. The OR alternatives are @AV25Prm_CRMov2P_NoParm = '' and a LIKE '%' + plate suffix match. AND binds tighter than OR in SQL Server, so the group reads as (all five ANDed) OR (plate parameter empty) OR (plate ends with parameter). The comment above the cursor array describes exactly this grouping.

That is the bug. The empty parameter test depends on nothing in the row. When the caller passes an empty plate to mean "any plate", the first group is true for every row, and only the end date limits the result. The suffix branch has the same problem in a narrower way: any row whose plate ends with the parameter comes back regardless of company, branch, customer or start date. The intent is plainly "these filters, and one of these three ways of matching the plate".

The fix is to put the three plate alternatives inside their own parentheses, so the ANDed filters apply to all of them. I am not splitting this into separate cursors per plate case or adding the empty check on the caller's side. The cursor already gets a single parameter and uses the empty-string test as its "no filter" switch, so bracketing the disjunction is the smallest change that keeps the parameter list and the prmP02GB2 definitions as they are.

Nothing else in the statement needs to change. The column list, the forced index hint, READPAST, the LEFT JOIN to the auxiliary table, ORDER BY and OPTION (FAST 100) all stay. P02GB3 is untouched. The comment above the array has to be rewritten to describe the new grouping, otherwise it documents the old bug. I should check where this WHERE clause is modelled, probably a GeneXus procedure condition. If the query text is produced from that source, the precedence has to be fixed there as well, or a later regeneration could bring the old grouping back.

Edge cases to keep in mind:
- The suffix LIKE treats % or _ inside the plate parameter as wildcards, which is unchanged.
- A NULL plate parameter makes none of the three alternatives true, so such rows drop out. That behaviour also comes from the existing conditions and is not something I am changing.
- Performance may shift. With the broad OR gone, the optimizer can use the leading index columns more selectively. The forced index IDXCRMovimentoSDTCliente_By_DtaPlcVc2 still applies, so the access path should be roughly the same.

A test should set up movements across two companies, two branches, two customers and dates inside and outside the range, with plates that are exact, suffix and unrelated. It should then run the cursor three times: with an empty plate, with an exact plate, and with a suffix. Each run should return only rows for the given company, branch and customer within the start and end dates, and should filter by plate correctly in each mode. The empty-plate run should return every plate for that customer and nothing from other companies or customers.